In the custom faction population panel, when the stored major political trait matches no entry, the major trait droplist shows the first trait, but the faction keeps the old, unmatched value. What the player sees and what the faction saves then differ. The stored trait should always match the visible selection.

Right now the refresh calls RefreshDroplist for the major traits with canBeNone set to false. As the comment says, an unmatched MajorPoliticalTrait then selects index 0, the first real entry. The droplist moves, but nothing writes that choice back into MajorPoliticalTrait. The panel therefore displays one trait while still holding a stale or null definition, and anything that reads the property later gets the wrong value. The fix is to read the entry at MajorTraitsDroplist.SelectedItem from majorPoliticalTraits right after the refresh and assign its PopulationPoliticalTraitDefinition back to MajorPoliticalTrait. That keeps the droplist as the single source of truth.

I would rather not change RefreshDroplist itself. It is generic and shared with the minor trait droplists, which allow none, so the syncing belongs only at the major-trait call. When the trait already matches, the assignment writes back the same definition and does nothing harmful. If majorPoliticalTraits were empty, the indexing would fail, so that case probably needs a look. A test should set a major trait that is not in the list, refresh, and check that MajorPoliticalTrait equals the first entry's definition.